The control panel only starts taking commands from other programs once the Home page is created, so they are ignored if another page is shown first. They should be accepted from application start, whatever page is open. The Home page's Stop button also asks the start-stack command the same question as the Start button, so it cannot be enabled for stopping on its own terms.

Right now the Home constructor calls StartMessageBusEvents, a private static method guarded by the static _messageBusEvents flag. Listening therefore depends on Home being built. I'm making the method public so it can be called once at startup, and dropping the call from the constructor. Keeping the call there would still work because of the flag, but it would leave page construction and bus lifetime tied together. The startup call site still needs adding and checking, and so does anything that calls StopMessageBusEvents.

For the buttons, StartStackButton and StopStackButton both call StartStackCmd.CanExecute(null, this), so they get the same answer. Passing "stop" as the parameter lets the command tell a stop request from a start. Its CanExecute handler probably needs to read that value. ActivateClick passes string.Empty instead of null to LaunchActivationUtilityCmd, probably because the handler expects a string. Tests should check that bus commands work before Home is ever shown, that starting twice is harmless, and that Stop is enabled only when the stack is started and the command allows "stop".